The comments in the query controller, ctrlConsultas, are written in Spanish, while the team that now maintains the CONTROLADORA layer works in English. The class summary, the notes above the SQL fragments and the summaries of the public and internal methods should read in English. They must keep exactly the meaning they have today: interval bounds, the column index of the reservation number, and the rule that pending deposits are left out. Identifiers, SQL text and behaviour must not change. The other controllers are being translated the same way, so the wording should stay consistent across them.

ctrlConsultas is a set of read-only queries that return DataTables: debts per reservation, operations per contract or unit, billing per unit, per-client and third-party summaries, yearly occupancy comparison, a free SELECT from the user, and two helpers, Tabla and Llenar, that build and fill tables. All of its documentation is Spanish: the class summary, a line comment over the _importeReserva and _pagadoReserva fragments, and the summaries on each method. The need is only about language. The code already works, but English-speaking maintainers cannot easily read the contract each comment states.

I want a faithful translation, not a rewrite. Several comments carry facts that callers depend on, so they must survive word for word in meaning. The class summary says operation tables always share the same columns, that Num (the reservation) sits at index 2, and that pending deposits are excluded. That last point matches the WHERE NOT (o.senia AND o.pendiente) filter in the shared SQL prefix. NochesOcupadas uses a half-open range [desde, hasta), while Clientes, EstadoInmobiliario and ComparacionAnual describe a closed [desde, hasta]. I keep each bracket exactly as it is, because changing one would misstate the bounds.

I leave parameter and column names in Spanish where the comment refers to them: desde, hasta, Facturado, Operaciones, FacturacionUnidad, OperacionesUnidad, ctrlReservas.OcupacionesDelDia. They are real identifiers or result column names, and translating them would point readers at things that don't exist. For domain words I pick terms I can use the same way in every controller. Seña becomes deposit, estadía becomes stay, caja becomes register and renglón becomes line. In EstadoInmobiliario the point is that its sums match the unit query, so "the same sums as the unit's query" keeps that link.

I could also rename the methods and columns to English, since that is the obvious next step once the comments change. I won't. Column names are read by position or name in the forms, and method names are called from elsewhere. Renaming would turn a documentation task into a behaviour change and widen what needs retesting. The SQL constants stay byte for byte the same. Only the // line inside the constants region changes, not any string literal.

The same pass goes over ctrlOcupaciones, ctrlCajas, ctrlUnidades and cBaseDatos, so the vocabulary has to match across them. ctrlConsultas.CargarCajaCerrada is referenced from the ctrlCajas summary, and "register" and "opening balances" should read the same on both sides. Where a translated comment elsewhere turns out to be slightly inaccurate, that file fixes it, but this file has no such case. Each summary here still describes what its method does. Other controllers' comments beyond these probably need the same treatment later for consistency.

No behaviour changes, so the test is that the project builds and the existing query results stay the same. It is worth checking that no string constant or SQL fragment was touched by accident. Comparing the output of ReservasDeudas, Clientes and ComparacionAnual for a fixed date range before and after would catch any slip, and so would a quick check that Num is still the third column of the operation tables.